Satellite warnings logged to the bitácora do not say which workstation produced them. That makes it hard to trace repeated or silently logged warnings back to a machine. Each satellite warning entry should carry the name of the computer that raised it.

Right now RegistrarAviso builds a CLS_Bitacora and calls PushBitacora with the user ID, the Satellites type and the standard warning text, and nothing else. Whether or not the MessageBox is shown, the log entry never records where the warning came from. Warnings numbered above 3 are logged silently, so the log is the only trace of them. Without the originating machine, those entries are hard to act on.

PushBitacora can take a fourth argument for the machine name, and the test passes "EQUIPO1" there. So I pass SystemInformation.ComputerName at this call site rather than, say, reading the machine name inside the data layer. That keeps the data layer independent of WinForms. Other callers of PushBitacora probably need a look too, since they may still use the old signature. A test should push an entry with an explicit machine name and check that it comes back from the report with the right ID, user and description. It should also check that ExisteEnBitacora still finds Satellites entries for today.